If a player pauses during the first-run tutorial and then resumes, returning to the in-game state launches the tutorial again. A second copy of the hand pointer appears and a second tutorial sequence runs alongside the first. Resuming should continue the one tutorial already in progress, not start another.

StartTute starts the Tutorial coroutine whenever the state becomes State.InGame and Settings.CompletedTutorial is false. Pausing and resuming probably passes through InGame again, so a second coroutine starts while the first is still running. Tutorial also replaces Hand with the instance it spawns instead of keeping the prefab. That means a second run instantiates a clone of the live hand, and the existing comment already warns about this. The underlying problem is that nothing records a run already in progress.

Tutorial assigns handAnim right after it instantiates the hand, so handAnim == null already tells me whether a run has begun. I can add that check to the StartTute condition instead of adding a new flag. I also need to rewrite the comment in Tutorial so it no longer describes the clone-on-second-run behaviour. No other files change, but they still need a look for anything that resets handAnim. A test should drive InGame, then a pause state, then InGame again, and assert that only one hand instance exists and only one Tutorial coroutine runs.